In SMScreen6Manager's straw setup, the local variable that holds the straw texture's width-to-height ratio is named `width`, which reads as a pixel width. Rename it so it clearly describes a proportion. The straw's scaling behaviour must stay exactly the same, and the code should be easier to read.

Right now the method reads `selectedStrawTexture` from `SodaMachineMakerManager.instance` and divides its width by its height as floats. It stores the result in a local called `width`, then sets `strawScale.x` to that value times `strawScale.y`, so the straw keeps its height and takes on the texture's proportions. The comment above the variable already says it is a width-to-height ratio, for example 0.25 for 64x256. The name `width` contradicts that and invites someone to treat it as a size.

I'll rename it to `aspect` and update its one use in the scale assignment. The arithmetic, the casts and the comments stay unchanged. Because this is only a rename of a local inside the method, nothing else in the file depends on it. Behaviour doesn't change, so no new test is needed. Any existing check that the straw's x scale equals the ratio times its y scale should still pass as it is.